The snooze duration picked or typed in the reminders window's TimeComboBox, such as "5 minutes", "1 hour", "2 days" or "1 week", is never turned into SnoozeTimespan. Snoozing should last as long as the user chose, not some earlier or default span.

The existing snooze routine moves the focused reminder by SnoozeTimespan and drops it from the list. As far as I can tell, nothing converts the combo's text into that span, so the choice in TimeComboBox has no effect. I will read the text directly rather than mapping SelectedIndex to a fixed table, because the user can type into the combo. I trim the text and split it on a space. The first word must be numeric and is the count. The second word is lowercased and has its trailing "s" cut, so singular and plural both match. The units are minute, hour, day and week, with a week counted as seven days. CDbl also accepts fractional counts.

If the text has fewer than two words, a non-numeric count or an unknown unit, SnoozeTimespan stays as it was. That includes a doubled space, which leaves an empty second word. The snooze handler probably still needs to call the parser before snoozing, and I will check that. Callers in other forms now refer to FormReminders, UpdateTimer and RefreshReminders, so their names should match this form. Tests should cover each unit in singular and plural, a bare number, and unrecognised text leaving the span untouched.